The UI tests protect a disk with a daily backup fixed at 22:00. When the suite runs near that hour, the mirror's scheduled backup can start in the middle of a test and change its state, so tests fail depending on the time of day. The protection policy used by the tests should be scheduled for an hour that cannot come up while the tests run. The assertions about the picked time and the "next backup" label should follow that hour, so the suite passes whenever it is run.

Behind.Protect builds the enable-mirror parameters with schedule.startTime set to 22 * 3600, daily, every day of the week. In this file the tests then check that the timePicker shows 22:00 and that nextBackLabel ends with "22:00:00". If the tests run around 22:00, the mirror can really start a periodic backup during a test. That probably disturbs labels such as lastBackLabel and the restore flow. I'll add a public static Hour on Behind, computed once as (DateTime.Now.Hour + 12) % 24, and use Hour * 3600 in Protect. Twelve hours away is as far as possible from the current time, and the modulo keeps it in the 0–23 range. I'm choosing this over hardcoding some other hour because any fixed hour has the same risk at its own time of day.

Here both places that check the default schedule switch to new TimeSpan(Behind.Hour, 0, 0) and to an EndsWith on Behind.Hour.ToString("00") + ":00:00". The "00" format keeps hours below ten two digits wide, like "03:00:00", which matches the time format the label seems to use. That still needs a look if the label ends up formatting single-digit hours differently. Hour is computed once per test run. A long run could drift by an hour, but twelve hours of margin covers that. Other tests that assume 22:00 also need checking.